The Azure deployment actions no longer compile because they still use old plugin attribute vocabulary. The property types and rule operators were renamed: string types became Text, multi-value fields became Memo, and the operators Equals and AnyOf became EqualTo and ContainsOneOf. The resource-group delete action and its siblings need updating to the current names so the module builds and renders its fields as before.

The resource-group delete action declares GroupName and the overridden Subscription with PlugInPropertyType.String. The plugin attribute enum now calls a single-line input Text, so String probably no longer resolves. This file only needs those two type values changed. The labels, descriptions, the custom validation regex for Azure names and the Expandable and IsRequired flags stay as they are, because the goal is a rename and not a change in behaviour. I rely on Text being the direct successor of String rather than a different widget, and I should check that in the enum definition.

The same rename applies across the module. The function-app action also uses Equals in its ConditionalValueRule and VisibilityRule attributes, and those become EqualTo. Its string-array field type becomes Memo. The base Azure action uses AnyOf, which becomes ContainsOneOf. The storage action also needs its types updated. A build of the module is the main check. A UI or serialization test should confirm that GroupName still shows as a required single-line field and still rejects names ending in a dot.